The work-team creation data types cast the results of `table.NewRow()` and `WorkTeamKey.Create` by going through `object` first, as in `(WorkTeamDataSet.WorkTeamRow)(object)table.NewRow()`. This double cast is noise that makes the code harder to read. It also hides from the compiler whether the two types are related at all. I want these conversions written as ordinary direct casts, with identical runtime behaviour. The same cleanup is needed in the sibling work-team and identity-assignment classes so the namespace stays consistent.

Right now each constructor and `OnDeserialized` builds a typed `WorkTeamsDataTable`, calls `NewRow()`, and converts the `DataRow` it returns to `WorkTeamRow` by way of `object`. The `NameKey` getter does the same with the result of `WorkTeamKey.Create(row.Name)`, converting it to `WorkTeamNameKey`. If the Name column is null, it instead returns a new `WorkTeamNameKey` with `Name = ""`.

The `(object)` step adds nothing when the target derives from the source type. `WorkTeamRow` is a typed row over `DataRow`, and `WorkTeamNameKey` is probably a subtype of whatever `Create` returns. A direct cast is then the same reference conversion, checked at runtime in the same way, and null stays null. The direct form is also better, because the compiler rejects the cast if the types are ever unrelated. The `(object)` form would only fail at runtime.

One subtlety decides whether this is purely cosmetic. Going through `object` suppresses user-defined conversion operators. If `WorkTeamKey` or `WorkTeamNameKey` declares an explicit conversion between them, the direct cast would call that operator instead of doing a type check. I still need to confirm no such operator exists for these pairs. I also need to check the other places I'm touching: `(WorkTeamIdKey)` on `Create`, `(IdentityIdKey)` on `value.IdentityKey`, and the `row.Table` casts to `WorkTeamsDataTable` and `WorkTeamIdentitiesDataTable`. The `(string)(IdentityNameKey)` chain keeps its string conversion. Only the `object` hop inside it goes away. In the identity-assignment setter, the `is` checks written as `(object)value.IdentityKey is IdentityIdKey` can stay as they are.

Tests should confirm three things. Each constructor yields a row whose `Table` is the typed work-team table, and the constructor that takes names populates `Name`, `DisplayName` and `DisplayDescription`. `NameKey` returns a `WorkTeamNameKey` carrying the stored name, or `""` when the column is null. A serialization round-trip through `OnDeserialized` restores the row's `ItemArray`.